Several UI tests reach into private fields of forms (such as the `_controller` of `MainForm` or a form's `_txtName` text box) by repeating the same inline reflection lookup with casts and binding flags. That boilerplate is noisy and easy to get wrong. The tests should read private fields through one shared, typed way instead.

Right now this test gets the `DomainController` from a shown `MainForm` by calling `typeof(MainForm).GetField("_controller", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form)` and casting the result. That is the only reason the file imports `System.Reflection`. The same pattern appears in other test files, once for `_controller` and once for `_txtName` on `FormEditLineStyle`. Each copy carries its own type name, flags and cast, so a typo or a stale type name only shows up as a null reference at run time.

I will route these lookups through the generic `MainWindowTests.Get<T>(form, name)`. I still need to check that it looks up the field on the object's runtime type and fails with a clear message when the field is missing. A helper local to each test file would only keep the duplication. After the switch, the `System.Reflection` using in this file has no other user, so I drop it.

The test's behaviour should not change. It should still assert that `LoadScreenCaptureBitmap` returns true and that the form title does not contain "newproj".